Several scenes built by the host come up only half wired. CommonLayout never gets an object pool, so nothing backs the scene's default pool. The world map has no pool and no level or gate markers on its worlds. The world intro and world transition have no title to show. In the game scene, GameScene wakes before the objects its Awake relies on, and before the character's parts exist. I want each scene built in the order and shape a real scene file would give, so these screens run without missing references.

Today BuildSceneUi makes the debug window, CommonLayout, the top canvas and the toast, but it never sets CommonLayout's objectPool. ObjectPool.Default is the pool that CommonLayout holds, so every scene ends up with no default pool. The world map scene builds each world as a bare object named "World" plus its number, with a WorldObject2 on it. Those worlds have no levelsTr or levelsWithGateTr and no markers to swap for pooled ones, and there is no pool in the scene to hand out LevelObject2, GateObject2 or FriendPin. The WorldIntroAEX and WorldTransitionAEX runners get no "$world_title" value. In BuildGameScene, GameScene is created right after the injector, so its Awake runs before the rotation controller, the camera, RuntimeMapSystem, the character, HintStatus and StatusGroup exist. The character's own parts only turn up later as placeholders.

I'll give BuildSceneUi a pool parameter. When the caller passes null, as the splash scene does, it makes a fresh ObjectPool, so CommonLayout always gets one. The world map makes its ObjectPool right after the injector, so the pool is awake before the map asks for markers. Its objectPrefabs are inactive template children of the pool, each carrying its script. The game scene's pool with its effects and boss ships as a prefab, which I load from Resources at "Pool/GameScenePool" and instantiate. If the prefab or the ObjectPool type is missing, the pool stays null and BuildSceneUi falls back to a fresh pool rather than failing.

For the worlds, a BuildWorldObject helper places each world at z = (world - 1) * size, using WorldObject2's own size. It reads the level count and FirstLevel from WorldDataManager.GetWorldData. It keeps only the gates from GetAllGateDatas whose level falls in first through first + levels - 1. Then it lays out "#level" markers at even steps under both transforms and a "#gate" marker half a step before each gated level, only under levelsWithGateTr. That gives the free version gates and the premium version none. This depends on the WorldDataManager service being registered by the time the map is built, and I still need to check that, because a null there would make the int casts throw. Reading these members needs reflection helpers, one for a field or property (Member) and one for a method call (Call), so the script helper class grows those too.

The world title becomes a WorldTitle object with a WorldTitleController tied to the scroller. Both the intro and the transition runners receive it as "$world_title".

In the game scene I move GameScene after StatusGroup and set it on the injector there. The injector wakes first and finds the rest by FindObjectOfType, so it still works. I also call a new AddParts on the character right after creating it. AddParts fills each unset serialized field of a non-abstract component type other than Transform with a child object carrying that component, so movement, travel and animation parts wake before GameScene initializes the character. Leaving them as late placeholders would miss that wake order, and moving GameScene alone would not fix it.

Tests should check that CommonLayout's objectPool is non-null in the splash, world map and game scenes, including when the game pool prefab is missing. They should check that each world has one "#level" per level under both transforms, that the "#gate" count matches the gates in range, and that the worlds are spaced by size. They should also check that when GameScene's Awake runs, the map system, the status group and the character's parts already exist.